Structural stiffness selects can only be built from a bare double or a rigid flag. Callers holding a typed linear or rotational stiffness measure have to unwrap it by hand. They should be able to pass the typed measure directly, so stiffness values stay typed end to end.

Right now IfcTranslationalStiffnessSelect takes either a bool for rigid or a double stiffness, which it stores in mStiffness. IfcRotationalStiffnessSelect passes the same two overloads to its base and only overrides measureName to give IFCROTATIONALSTIFFNESSMEASURE. There is an IfcRotationalStiffnessMeasure class but no linear counterpart, so I add IfcLinearStiffnessMeasure next to it as another IfcMeasureValueBase.

I want each select to accept only its matching measure type. That way a rotational measure cannot quietly end up in a translational select. Each new constructor just chains to the existing double constructor with stiffness.Measure, so the ToStep output path is unchanged. A null measure would throw when Measure is read, which I think is acceptable for a typed argument. A test should build both selects from typed measures and check that they write the same STEP text as the double overloads, with the correct measure name.